With the game menu open, the PgUp key does nothing to scroll it. Paging up should scroll the menu the way a VR user expects, through both controller sticks, with the right stick reading full up. Keyboard-only players can then get through long menu lists.

Today the menu test opens the menu, checks that the laser rests on Button Spawnables, has the game try to close the menu, which the lock refuses, picks with a click and then goes on through the Tab, B and Esc steps. PgUp has no part in any of it. Scrolling in the menu probably reads the controllers' thumbsticks, so a keyboard user has no way to page. What I want is for holding PgUp while the menu is open to push both sticks up. I'd rather feed stick input than scroll the menu directly, because the game then handles it as ordinary input. The menu is still open when PgUp is pressed, and the key is released before the menu closes. The later checks on menus[1] and menus[2] should still hold. I still need to check that holding PgUp does not leak into other bindings.

For the test, I hold PgUp for 3 frames and print the devices with "show devices". Then I assert that the "right read" line carries a stick y of exactly 1. That pins down the full deflection and the direction.